When the connection manager tree is filtered by connection type or provider type, a group can end up hidden even though it holds a matching connection. This happens when a later connection in the group does not match. A group should stay visible whenever any connection inside it matches, so users can still find their connections.

Both filter branches walk each subnode's children and assign treeNOde.Visible on every child. They compare connOptions' type in one branch and providerType against ConnectOptions.ProviderType in the other. Each assignment overwrites the one before, so the group's visibility ends up reflecting only the last child checked. A match early on is undone by any later non-match. When a child does match, the code already sets node to treeNOde, and I can use that as a record that this group has matched. If I OR the comparison with node == treeNOde, visibility stays true once it has been set for this group.

I could break out of the inner loop on a match instead. But the outer loop over subTreeListNOde would still run, and its later children would overwrite the result again. Breaking out of both loops would mean extra flags, so the OR is the smallest change. One point needs a check: if node already equals treeNOde before these loops start, the group would show without any match. I need to confirm how node is initialised. A test should pin down a group whose matching child comes before a non-matching one, for both the type filter and the provider filter.